In the routine that picks a region from the `region` list near a target depth, the index of the chosen region sits in a local called `IDXXX`. The name says nothing about its role and makes the selection logic hard to follow. Give it a descriptive name, with behaviour left exactly as it is.

The method starts `IDXXX` at 0. While it walks the regions with `regionIdx`, it sets `IDXXX` to the current index whenever `flag1` holds and `fTriplet >= 1.5 * Ypower`. On that same branch it shrinks `searchRange` to the absolute difference between `targetDepth` and `i_dep9b.depth`. At the end it returns `region[IDXXX]`. So the variable is simply the index of the best region found so far, and if no region qualifies it falls back to index 0. I'll call it `selectedIdx`, which says that plainly and matches the existing `regionIdx` style.

This is a rename of a local only, so nothing outside the method can refer to it. I just have to change the declaration, the assignment in the loop and the return together. The initial value of 0 and the fallback to `region[0]` stay as they are. No new test is needed. Any existing test of this method should give the same results before and after, including the case where no region passes the condition.